Once the resource check finishes, the game should bring up Lua before the config service and login run. Today nothing gives the startup code one clear way to create the Lua manager with its state guaranteed ready on return, so later steps cannot rely on Lua being ready.

Right now LuaManager is a MonoBehaviour whose doc comment says ProjectRoot adds it to gameroot and builds the state in Awake. That ready-before-use guarantee depends on Unity running Awake inside AddComponent, and callers have to know this. ProjectRoot's new ready callback needs Lua up before ConfigAsset2.Instance.Init(), which probably uses it. So I want a small static entry point that takes the parent GameObject, adds the component, and returns it, with a comment that the state is ready on return. I am keeping it a plain AddComponent rather than switching to lazy creation through Instance, so the lifecycle stays as it is: Loader.Clean drops the state and the next ProjectRoot creates a fresh manager.

One edge case: Awake runs at AddComponent only when the parent object is active, so the guarantee probably assumes an active gameroot. A test should check that luaState is non-null right after creation, before config init.